When a find is destroyed while its find menu is still open, the menu gets destroyed along with it. This happens when the find is used up, broken into garbage, or cleared from an inventory or cell, and it also happens when the find is hidden out of sight. Tapping any find afterwards no longer opens a menu. Destroying a find should leave the menu working.

Today TrollInventory destroys finds directly with Object.Destroy(finds[i].gameObject) in several places: when clearing non-quest finds, when resizing the inventory, when removing a find of a given kind, and when a find breaks into garbage. CellPlace.DestroyFind does the same. The find menu probably gets parented under the find it is open on, since GetComponentInChildren<FindMenu>(true) is how I would look it up. Destroying the find's GameObject therefore takes the shared menu with it. The `true` matters because the find may be inactive while stashed away, and the menu still sits under it then.

I'm putting one static helper on FindMenu that closes any menu found under the find and then destroys the find. Every destroy site calls that helper, so none of them has to remember the step. Patching each caller separately would risk missing one. The TameTests scenario should pin this down: open the fish's menu, let taming consume the fish, then tap a new find and assert that the FindMenu is active.